The PvP history screen builds its attack and defense logs from counts on the history result whose names (cntO, cntD) are cryptic and no longer line up with the list accessors they bound. The loops should take their bounds from counts named after the lists they iterate, so each log is read with the right length.

Right now the attack-log loop runs i from 0 while below pdh.cntO and calls offenseHistList(i). The defense-log loop does the same with pdh.cntD and defenseHistList(i). The PvPHistory type probably now exposes offenseHistListCnt and defenseHistListCnt in place of cntO and cntD, or alongside them. Naming each count after its accessor removes the guesswork about which count belongs to which list. It also keeps the loop bound tied to the list it indexes. I'll switch both loops to the new names rather than adding aliases in this file, since the counts belong on the history type. The comment says a count of zero leaves a list empty, and with a strict less-than bound that still holds.

Any other callers of cntO and cntD need a look, and so does how the history type fills the new counts. A test should check that each log's length matches its count, including zero, and that the offense and defense counts are never swapped.